The helper class that every custom wand definition relies on to choose its base prop and to register its five spells has a name that is unclear and does not match how the project now refers to that shared kit. Definitions such as the Zoro, Akaza, Sanji and Muichiro wands all call it, and comments describe it by the same unclear name. I want the helper renamed and every caller and comment updated, so the code reads consistently. Wand behaviour must not change: same base prop choice, same spells, order, charges, recharge and secret flags.

In the Zoro wand definition, PickBase hands a catalog and three candidate prop names (PropWandOfBasics, PropWandOfTelekinesis, PropWandOfElements) to W13Kit.PickBase. Setup then calls W13Kit.Add five times: Oni Giri, 36 Pound Phoenix, Tatsumaki, Lost and Asura. Each call passes the template, catalog, the fallback spell data, a display name, a key, charges and recharge from Cfg, a secret flag, and a list of donor spell ids. Only Asura reads its secret flag from Cfg.ZoroAsuraSecret; the others pass false. If no base spell data is found, Setup logs an error and returns false before any Add call. The Akaza, Sanji and Muichiro definitions follow the same pattern.

Nothing is broken at runtime. The problem is the helper's name, which says nothing clear about what it does. I am renaming the class itself rather than keeping the old name as a forwarding wrapper or a using alias. A wrapper would leave two names for one thing, and an alias per file would hide the rename instead of finishing it. So every call site changes from W13Kit to the new name, arguments untouched.

One detail matters here. The Zoro file passes its candidate names and donor ids as explicit new[] arrays, while the other wands pass loose strings. That probably means the helper's parameters are params string[], which accepts both forms. The rename does not touch signatures, so both styles keep compiling. I will leave Zoro's array syntax alone to keep this change purely a rename. Comments count too: Muichiro's summary and its PickBase comment name the helper, and both need the new name so no stale reference is left behind. Any other definitions, and the helper's own file and class declaration, still need a look so no reference to the old name survives.

Tests should pin down that the project compiles with no leftover mention of the old name. Each wand should still pick the same base prop for a given catalog. Setup should still add the same five components in the same order, with the same keys, charges, recharge values and secret flags, and the voice spell list should be unchanged. For Zoro, a catalog with no usable spell data should still make Setup log the error and return false.